Folder role checks are spread across several differently named lookups: GetFolderRoleForUserAsync, GetFolderMemberRoleAsync and GetMemberRoleAsync. Owner-only endpoints such as invites, E2E mode, delete and reset should all get a caller's folder role from one lookup. That way they cannot drift apart in how they treat a missing membership.

Today the invite path in this file gets the actor's role through GetFolderRoleForUserAsync. It does this both for the initial owner gate and for the owner recheck that runs when ownerRecheckUserId is set. Other endpoints use GetFolderMemberRoleAsync or GetMemberRoleAsync for what looks like the same question. Some of them compare against "owner" with StringComparison.Ordinal, and this file uses OrdinalIgnoreCase. Several helpers answering the same question invite subtle divergence, so I'm moving every caller onto a single GetFolderRoleAsync with the same (dbPath, userId, folderId) shape.

Here I keep the surrounding logic as it is. FolderIsActiveForUserAsync still gates the lookup, so an inactive membership yields null and is denied. The case-insensitive comparison stays in place. I only swap the call in both spots. The old helpers probably need to be removed or folded into the shared one, and I still need to check that their null and inactive semantics match it. Tests should pin down that a non-owner, a caller with no membership row and an inactive owner are all refused on invite and on the recheck.